The private probe that checks for leftover .geziparts entries is named HasAnyQparts. Nothing in the surrounding code or its doc comment uses the name "Qparts", so it misleads readers about what it looks for. It should be renamed to match what it actually detects, with behaviour left exactly as it is.

The helper takes the configured roots plus the output folder and runs a cheap probe before the sweep. Its summary says it looks for any .geziparts entry, counting a root that is itself named *.geziparts but searching only direct entries. Its name, HasAnyQparts, refers to "Qparts", which matches nothing here, and it is unclear what the term means. The only caller I can see is the guard in the background sweep, which returns early when the probe is false and otherwise calls PartsSweeper.Sweep. Renaming it HasAnyPartsEntries fits the PartsSweeper naming and the comment, and it does not tie the name to the extension string, which could change later.

This is a rename only. The body, the comment and the early-return logic stay the same. Because the method is private static, the callers are all in this file. I still need to search the rest of the project for any reflection or string use of the old name. No test should change behaviour. Existing tests of the sweep path should pass unchanged, and building the project is enough to confirm no call to the old name remains.